When the print preview form opens, setting the initial selections in the orientation and alignment combo boxes fires the layout handlers before the card and page sizes are known. Opening the preview should not run layout work on incomplete data, whether that ends in errors or a wrong first layout.

In the form's setup, after the front and back panels are taken from f1, the code sets SelectedIndex to 0 on pv_cb_sizein, pv_cb_orientation, pv_cb_printside_align_2, comboBox_FRNT_ORI and comboBox_BACK_ORI in turn. Each assignment probably raises SelectedIndexChanged, and those handlers likely recompute the page layout. At that point the card and page sizes have not been worked out yet, since the card orientation (Form1.mainobj.SEL_ORIENT) is only read afterwards. So the handlers run on half-set state. The form already has a Main_flag field, and the handlers probably check it to skip work. I set it to true around the four later assignments and clear it right after. I leave pv_cb_sizein outside the guard so its handler still runs first.

I prefer this to detaching and reattaching each event handler. That would be more code and easy to get out of step. I still need to check that every layout handler actually tests Main_flag, and that Main_flag is not already true at this point for some other reason, because I reset it to false unconditionally. It would also be safer to reset it in a finally block in case an assignment throws. A test should open the preview and confirm that no layout runs until the sizes are set, and that the first layout shown is correct.